The automation test for the safety project's Export command only proves that the command reaches the TC3 exporter, and it does so by feeding it a project that does not verify and expecting a refusal. Nothing shows that activating Export with a file and the TC3 format actually writes a usable export. The test should drive the command on a project that verifies and check that the written TC3 XML opens again through the project factory with the same networks. That turns the test into proof that export through automation works end to end, not just that errors propagate.

Today ActiveExportCommand_HandsTheLoadedProjectToTheExporter writes a project with WriteProject, loads it into a fresh SystemManager, and sets Active, File and Format on TreeItem/SafetyProjectDef/Commands/Export. It then expects ConsumeXml to throw an XmlAutomationException at that XPath, with an inner message containing "Tc 3 xml exporter export cannot export not valid", and no Export.xml on disk. Because the project never verifies, the happy path of the command is never exercised. The I/O tests alongside are being reworked (J20) to build a verified project, so this test can build on that and cover the real export.

The plan is to create a temporary host folder, give a SystemManager a ProjectFile inside it, and have ProjectImportTests.LoadVerifiedProject load a verifying project into that manager. Setting ProjectFile is probably needed because loading now places things relative to the host project, for example the target's terminal in the I/O tree. The test activates Export pointing at Export.xml in the host folder and calls ConsumeXml, which should no longer throw. Then ProjectImportTests.Import opens that file through the project factory, and comparing Describe of the loaded and imported projects checks that the networks survived the round trip. I prefer this to only asserting that the file exists, because existence says nothing about content. Reimplementing the comparison here would also duplicate what J20 already does.

Cleanup now involves two places: the loaded project's ProjectFolder and the host directory. Both need deleting in finally. Loading happens before the try, so a failed load leaves the host directory behind. That is acceptable in a temp path.

Getting a project to verify depends on fixes elsewhere. The alias-device I/O bit size check now takes the group port as BOOL. IsConnectedToIAliasDeviceIO now also sees I/O reached through port usages. The hierarchy events sink is registered in the project node. The refusal case for a project that does not verify moves into the J20 tests, so it stays covered.